Game Mode session teardown has two problems. If ending a session is triggered twice while the first end is still running, the revert and restore work can run twice. Also, when the app shuts down with an active session and the tweak revert does not finish in time, the pending-session record is still cleared. That leaves nothing to recover on the next launch. Both cases need fixing.

EndSessionAsync only checks that ActiveGame is non-null before starting. ActiveGame stays set until near the end of the method, after the awaited revert and restore work. A second call arriving in that window, for example from the timer tick or a user click, passes the check and reverts the same _appliedTweaks again and reopens things twice. I'll add an _ending field next to _busy and the others. It is set as soon as the method gets past the guard and cleared alongside ActiveGame, ActiveSince and IsTestSession, before SaveData. Reusing _busy is tempting, but it probably guards the polling tick, and coupling the two could block detection. I should still check whether any exception path exits before the reset. If one does, _ending would stay true and later ends would be silently skipped.

The shutdown path runs the reverts inside Task.Run(...).Wait(4000) and ignores the result. It then clears _appliedTweaks, nulls Data.PendingGameId and empties Data.PendingTweaks, even when the wait timed out with reverts still pending. I'll capture Wait's boolean and return early when it is false, so the pending data survives and recovery on the next start can finish the job. A test should show that concurrent EndSessionAsync calls revert each tweak once. It should also show that a revert slower than the timeout leaves PendingGameId and PendingTweaks intact.